The thunder manager's method that plays the lightning-hit-to-the-face effect is misspelled as "PlayThunerHit". This makes it hard to find by search and invites more typos. It should be named "PlayThunderHit", and every caller, including the thunder item's collision handlers, should use the corrected name.

ThunderManager exposes a public method, PlayThunerHit, which starts the PlayThunderHitAni coroutine. The name drops a "d". In ThunderItem, both contact handlers call it. Each one checks whether the other object's tag is "Player" or "invincible", triggers DizzierLast(5f) on NewSpawnManager, and recycles the item. The first handler also calls PlayThunderEffect on the PlayerWear found in the parent. The typo does not break anything at runtime, but it is inconsistent with the coroutine's own name, and anyone searching for "Thunder" misses it.

I'm renaming the method outright rather than keeping the misspelled name as a forwarding alias. It lives inside the game code, so an alias would only keep the typo alive. Because this is a rename, every caller has to change with it or the build breaks. I'm updating both handlers in ThunderItem, and I still need to search the rest of the project for other uses of PlayThunerHit, including any that might be wired up by string through SendMessage or Inspector-bound UnityEvents. The compiler will not catch those. Behaviour should stay the same: the effect plays on contact with "Player" or "invincible" exactly as before.